When the selected printer offers fewer paper sizes than the widget already lists, the list is not refreshed. Sizes the printer no longer supports stay selectable; with {A4, Letter} listed and the printer offering only {A4}, Letter remains. The paper size list should always match exactly what the current printer supports, so users cannot pick an unsupported size.

Today `IsSupportedPaperSizesUpdateRequired` returns true in two cases. One is when `SupportedPaperSizes` is null or empty, which always holds on the first call from the constructor. The other is when some size in `_printerSettingsWidget.SupportedPaperSizes` has no entry in the list whose `Model` equals it. That is a one-way subset check. A printer whose sizes are a strict subset of the list never triggers a rebuild, so stale entries such as Letter survive. The comment in `UpdateSupportedPaperSizes` even describes this behaviour as an example.

I'm adding the reverse containment check: a rebuild is also required when some listed entry's `Model` does not appear among the printer's sizes. Checking both directions amounts to set equality using `Equals` on the models. Duplicates or ordering don't trigger rebuilds, so the list is rebuilt only when something has actually changed, not on every call. I'll rewrite the comment to describe the new rule and the {A4, Letter} example. A test should pin down that a list of {A4, Letter} with the printer offering {A4} ends up as {A4}. It should also show that identical sets cause no rebuild and that an added printer size still causes one.